Disposing the Excel wrapper classes (the workbook collection, a single workbook, the sheet collection) can fail with an exception from the release step when the object they hold is not actually a COM object. A failure during Dispose or a Finally block leaves cleanup unfinished, and it can hide the original error. Disposal should simply skip releasing anything that is not a COM object. Real COM objects must still be released until their reference count reaches zero, so Excel is not left running in the background.

Each wrapper runs the same loop on dispose. It starts ReleaseValue at CRC_OBJ_FREE_ENABLE and keeps calling Marshal.ReleaseComObject on xlBooks, xlBook or xlSheets while the returned count is at or above that constant. That happens in both workbook cleanup paths and in the sheets wrapper. ReleaseComObject throws ArgumentException when its argument is not a COM object. So whenever the field holds an ordinary managed object, disposal throws before the field is set to Nothing and before the handle is cleared.

My plan is to test each call with Marshal.IsComObject and treat a non-COM object as already released, with a count of 0. The loop then ends at once and the rest of the cleanup still runs. The loop only ends if 0 is below CRC_OBJ_FREE_ENABLE. The constant's value isn't in these lines, but the matching loops elsewhere compare against 1, so it is probably 1. I will confirm that. I prefer this to wrapping the call in a Try/Catch, because a catch could also swallow real failures and would cost an exception on every disposal of a non-COM object. Switching to FinalReleaseComObject would not help either, because it has the same requirement.

IsComObject throws if the field is Nothing. The surrounding guards check the handle's Target, not the field itself, so I need to verify that the field cannot be Nothing at that point. The same guard should go into every other wrapper that releases this way: the application, shape, report, sheet, range, rows, row and borders classes. A test should show two things. Disposing a wrapper that holds a non-COM object completes without throwing and clears the handle. Disposing one that holds a real Excel object still releases it down to zero.